On the attendance person page, a department name passed in the link is rendered as markup, so a name with angle brackets shows up as formatting rather than as the literal text. A query that fails also reports "没有相关数据!", which misleads users into thinking there is simply no data.

The label lblShowMsg is assigned deptname as it stands. That value probably comes from the link's query string, and the label writes its Text out unchanged, so characters such as < and > become tags. I want the name to appear exactly as it was typed. Encoding at the point of assignment with Server.HtmlEncode is the narrowest fix. It handles only this one output and leaves deptname itself alone, in case other code in the page still uses it. A test should request the page with a name like <b>考勤部T</b> and check that the span contains the escaped &lt;b&gt; form. It should also check that the department's data still filters correctly.

The catch around the query currently shows "没有相关数据!" and returns, leaving the grid as it was. That makes a real failure look like an empty result, which is wrong. I will change the message to "查询失败!" and keep the same early return.